When saving a visit's daily task list fails on the server, the app still leaves the screen as if the save worked, and the server's error message is lost. Users should stay on the page and see why the save failed. Separately, visits with no recorded mileage should show no mileage value at all, not 0.

Right now, after UpdateAideTaskAsync returns, the service checks whether response.Error.ResponseCode is not 1 and returns early, before result.Code and result.Message are filled in. So a failed save comes back with no code or message. The schedule page also calls PopAsync no matter what UpdateTasks returns. I'll set Code and Message first and only then return early on failure, so callers always get the server's text. The page will pop only when UpdateTasks returns true. Otherwise it shows an alert using ViewModel.SaveMessage, or a generic line if that's empty. That view model wiring still needs checking.

For mileage, I'll map MILEAGE to null only when it is 0, IS_MILEAGE_REIMBURSE is false and DESTINATION is empty. A real zero on a reimbursable trip or one with a destination stays 0. Tests should cover that three-way condition and check that a non-1 response code still carries its message.